The quantity-selection form's KeyDown handler is named FormBatches_KeyDown, which suggests it belongs to a batches form. The name is probably left over from copied code and misleads anyone reading or searching the form. It should be named after the form it serves, with behaviour unchanged.

Right now this form's KeyDown event is wired in InitializeComponent to a method called FormBatches_KeyDown. It lives next to FormSelection_Load and FormSelection_Closing. On Enter it sets e.Handled so the key does not trigger any button. Nothing is wrong with what it does; only the name is off. It reads like the handler of a different form, and a search for batch handling would land here. I will rename it to FormSelection_KeyDown so it matches the form's other handlers.

Two places need to agree: the method declaration and the event subscription near this.Closing. The body stays exactly as it is. I am fixing similar leftovers elsewhere in the same cleanup, but each rename is separate. It is worth a quick search to make sure nothing else in the project refers to the old name. There is no behaviour to pin down beyond a build succeeding and Enter still being swallowed on this form.